In the mini-game scenario, checks for how close the player is to the rhythm circles sometimes misfire. The distance tests run against a position that is one iteration stale. The very first circle in each pass can be measured from wherever the player was during the previous pass, or from an unset position. The result is that circles light up, are missed, or turn red at the wrong moment. The same defect appears in the long-jump, running and swimming scenarios. Every circle check should measure from the player's current position, so that hits and misses match what the player sees.

In Scenar_MiniGame, each loop over the tagged circles (rond_Avant_Long, rong_Long_En_Cours, rond_Long_En_Cours_Touch and the two earlier groups) computes diff as the circle's position minus this.position. It then takes curDistance from diff.sqrMagnitude, and only after that refreshes this.position from this.transform.position. The cached field is therefore always updated too late. For the first element of each loop, the subtraction uses whatever was stored last time, which may be from a previous frame. For later elements it happens to be current. Because the comparisons are on squared distances against thresholds like distance, 2 * distance, distance * 10, 1.5f and 10, even a small lag can change which circle becomes Cercle_En_Cours or triggers Change_Color_Red_Long.

The fix is to move the assignment to the top of each loop body, before the subtraction. I could instead drop the cached field and subtract this.transform.position directly. However, the field is probably read elsewhere in the class, and the other scenario scripts use the same pattern. Keeping the field and only reordering touches the least code and stays consistent. Assigning once before each loop would also work. Per-iteration assignment mirrors the existing shape and costs nothing meaningful.

The identical ordering bug exists in Scenar_Saut_En_Longueur, Scenar_Course and Scenar_Natation, and those files need the same reorder. Each loop needs it, not just some. An edge case is an empty tag result: the loop body never runs and position simply isn't refreshed, which is harmless since nothing reads it there. A test should place the player at a known transform, with a stale value in the position field, and one circle just inside distance. It should then assert that the first iteration selects that circle as Cercle_En_Cours. A circle just beyond the threshold should not be selected.